The shared disk reader and endian helper use names that give no hint of what they do. G() hands out the reader, B and A on it seek and read, and EndianConverter.B and D byte-swap and log. Code that reads extents from a partition is hard to follow and easy to get wrong, especially around the lock that keeps seek and read together. I want these calls to read as what they are, everywhere they are used, including comments that mention them. Behaviour must stay exactly as it is, and the project must still build.

This class computes totalSize from the extent ranges and block size. In its constructor it reads the first 512 bytes while holding a lock on disk.G(). ReadBytes walks the runs, and for each piece it calls partition.G().B(...) with the absolute offset and then partition.G().A(...) into the buffer. A request may span several runs, and a request past totalSize throws. Node n is read at nodeNum times Header.RelocationCount. The index pass takes the 16-bit record offsets from the tail of each node and builds a key from a 32-bit id and a type byte. All of this goes through EndianConverter.B, and a failed node read is reported through EndianConverter.D before the loop breaks. None of that logic is wrong. The trouble is that a reader can't tell from B or A which call positions the stream and which one fills the buffer, and the doc comment's "hold the G() lock" means little.

So I'm renaming G to GetReader, B and A on the reader to Seek and Read, EndianConverter.B to Swap, and D to Log. One option is to add readable wrappers and leave the old members in place. I'd rather not. Two names for one operation would keep the confusion alive, and the single-letter forms would keep spreading. A plain rename gives one clear name, and the compiler flags every call site I miss.

The lock needs care. Callers lock on the object GetReader() returns, so it has to be the very instance G() returned. Otherwise the lock in this constructor, the lock around node reads, and the locks in the HFS+ volume and catalog code would stop excluding each other, and Seek/Read pairs could interleave. A pure rename keeps the same member, so the identity holds. I'm also updating the comment on ReadBytes so it names the GetReader() lock. Swap is called here on both UInt16 and UInt32 values, so it must keep both overloads with the same return types. The int assignments and the tuple key depend on that. The Messages calls stay as they are.

Other places move with this. The HFS+ volume constructor and its extent reader, the catalog tree and the record lookup code all use the same reader and converter, and I'm renaming their calls at the same time. In those files I'm also giving readable names to SetPartitionType, SetClusterSize, GetStartOffset and VolumeLabel, and to the AddCompletedHandler and AddProgressHandler overrides. The base declarations of those overrides, and any remaining users elsewhere in the project, still need a look so that everything compiles together.

Since nothing should behave differently, the tests should check sameness. The project must build. The first 512 bytes should match what was read before. A read that crosses from one run into the next should return contiguous bytes, and a read past totalSize should still throw. The extent index built from a sample volume should have the same keys and extent arrays. A concurrent read test that shares one reader across threads would show that the lock still serialises Seek and Read.